The pharmacy search handler in the Android app repeats the same block three times to dispose of and clear the location progress view: on a successful search, when no GPS fix is available, and when an exception is caught. The cleanup should live in one place so the three paths cannot drift apart, with behaviour left unchanged.

Right now the search method has three identical blocks. Each checks `_locationProgressView` for null, calls `Dispose`, and sets the field to null. One runs after `pharmacy.Search` returns and before `OnSearchComplete`. One runs in the else branch before the GPS-signal alert. One runs in the catch block before `Logger.Instance.Error`. I'll move that block into a private parameterless method in the same class and call it at all three spots.

Order has to stay exactly as it is: the view must be disposed before `OnSearchComplete`, before `MessageAlert.ShowAlertOk`, and before logging. The null check has to stay inside the helper, because the catch path may run after the view was already cleared, or before it was ever created. Setting the field to null after disposing keeps a second call from disposing twice.

I'll leave a try/finally for later. Because the dispose has to happen before the alert or callback runs, that would change the ordering. Other methods in the class may also close this view by hand and could use the helper; that still needs a look. A test should check that the view is disposed and nulled on all three paths, and that calling the helper twice does no harm.